GameObject callers keep writing the same boilerplate: a null check before reading activeSelf, a call to the static OUTools helper to parent a child, and filtering out the object's own components from GetComponentsInChildren. This is wanted as fluent extension calls on GameObject, so call sites get shorter and behave the same everywhere, including with null or destroyed objects.

The extension class already has a get-or-add helper for components, and a UI utility is being turned into an extension on GameObject, so GameObject helpers are gathering as extension methods. I want three more. GetActiveSelfEx returns go != null && go.activeSelf. Unity's overloaded null comparison also covers destroyed objects, so those report false. AddChild just forwards to OUTools.AddChild, which keeps the child's local placement. I keep that logic in one place and only add the fluent form. GetComponentsInChildrenEx takes includeSelf and includeInactive. A null go gives an empty array. Otherwise, when includeSelf is false, I filter the Unity result by gameObject != go. That drops every component on the root itself, not only the first entry, and skips null entries. The filtering needs System.Collections.Generic for the List.

Tests should pin these things down. A null go gives an empty array. When the root holds two matching components, both are excluded. includeInactive passes through to Unity. A destroyed object reads as not active. The AddChild overload name could clash with any other AddChild extension on GameObject, which probably still needs a look.